Clean up misleading variable aliasing in the ray auto-creation code. Local variables there look like independent copies of device lists but are only extra references to the same list. This hides the fact that the building routine consumes its input list in place. Readers can misjudge what each list holds, so the mutation should be visible from the names used. Behaviour must stay exactly the same.

When IsAutoCreateZoneMore32 is set, the code stores searchDevices in a local called list. It puts the Entry devices on the first ray, then filters list for Detector devices to build detectorList. BuildLogicalElements works the same way: it assigns searchDeviceList to deviceList, takes the first 32 items, creates child LogicalElements for them, removes each one from deviceList, and returns deviceList. Neither assignment copies anything. Both names point at one List<Device>. So "deviceList.Remove(item)" really shrinks the caller's detectorList, and the returned value is the same instance that was passed in. The extra names hint at a copy that does not exist.

I'll drop both aliases and use searchDevices and searchDeviceList directly, so the in-place removal is plain to see. I won't use "new List<Device>(...)" to make a real copy: the loop that opens a new ray for each further batch of 32 detectors probably relies on the remaining list getting shorter. Removing items while enumerating is fine, because Take(32).ToList() is a separate snapshot. A test should check that with more than 32 detectors, each call creates at most 32 children and returns the rest, and that Entry devices all stay on the first ray.